In the window test that photographs the rule editor, the editor variable is called `ed3`. The number suggests a series of editors that does not exist. Give it a name that says what it holds, so the screenshot step reads clearly. The behaviour must not change.

Right now the window-test routine builds an `EditeurRegle` with an empty rule list, the current files, `f.Reg` and `f.Bal`, and stores it in `ed3`. It hooks `Opened` to wait 1200 ms, save a photo named after the capture path with "-regle.png", and close. Then it shows the editor as a dialog over `f`. The name `ed3` carries a leftover number with no meaning. A reader may go looking for `ed1` or `ed2`. In the same sweep, `dossierOrigin` in `CelluleNouveau` names the folder of the target path, and `n2` in `Essais` becomes `deuxDossiers`. These are the same kind of fix.

I'm renaming it to `editeur`. The variable appears in the declaration, the `Opened` subscription and its handler (the photo call and `Close`) and the `ShowDialog` call. I need to change every one of them, or the closure will not compile. Nothing else in this block refers to the name. The test should still write the "-regle.png" picture and close the dialog by itself, exactly as before.